The scheduler installs SSL certificates for fixed ports 5050 and 5151, but the master and slave REST servers take their ports from their configuration. When someone configures different ports, the certificate ends up bound to the wrong port. The certificate should follow whatever port each server actually uses.

In ActivateRestEngines, the code calls _certSetup.InstallSSLIfNotPresent with a local `port` set to 5050 before starting the master engine. Before the slave engine it passes a literal 5151. The engines themselves come from CoreRestApiConfigurator.Master and CoreRestApiConfigurator.Slave through CreateEngine. So the engine ports and the certificate ports live in two places. If the configured ports change, the certificate goes to a port the server doesn't listen on, and HTTPS fails on the real one.

The fix is to read the port from the same configurator objects that build the engines: Master.Port and Slave.Port. That gives one source of truth. I'd rather not just update the literals or move them into constants, because they would still drift from the configuration. The Port property probably needs to exist or be exposed on the configurator, and the other files need checking for that. A test should confirm that InstallSSLIfNotPresent receives exactly the configured master and slave ports, including when they differ from the old defaults.